The scale's applied start and sweep angles, and the value-to-angle mapping and its inverse, should always reflect the arc that the related gauge's radial border allows. When the gauge has no radial border, or the scale has no gauge, the scale's own angles should be used unchanged. The exposed values and both mappings must always agree, so needles and hit-testing line up with the border.

Right now this class reads angleCalculator.StartAngle and angleCalculator.SweepAngle as plain properties in four places: AppliedStartAngle, AppliedSweepAngle, the value-to-angle mapping with its early returns for a zero span or zero sweep, and the inverse mapping that shifts a reduced angle by a full turn toward the sweep direction. I am reworking the calculator so that it computes its result on demand in a Calculate step. That step looks up the scale's RelatedGauge and its border metadata. If the border is a MetaDataRadialBorder, it determines and applies the fitted result. Otherwise it takes the source's StartAngle() and SweepAngle() directly and marks the result as in range, then sets a calculated flag. Since reading the angles can now trigger that work and cache state, I am turning them into methods rather than keeping property getters. A getter with side effects is surprising, and the designer or a debugger may evaluate it at odd times.

Every call site in this file has to switch to the method form, and other callers elsewhere probably need the same look. The early returns for a zero span or zero sweep stay in place, so nothing divides by zero. Tests should pin down several things. Without a border, or without a gauge, the applied angles must equal the scale's own angles. With a radial border, they must be the fitted ones. Mapping a value to an angle and back must return the same value. The documented case of start 225 and sweep -270, where an angle of 300 maps to -60, must still hold.